Some local variable and field names in the skill (shikaku) scene code no longer match what they hold, which makes the code hard to read. `tagHashValueOf` holds the hash of the "valueOn" tag. `numGoro` is a child count. `maxLapis` means that every checked skill id is at max level. They should be renamed to say what they mean, with no change in behaviour, so future maintainers are not misled.

In this file, `tagHashValueOf` is the hash of the "valueOn" animator state tag. `GetCurrentOnOffStates` compares it against each koumoku's layer-0 `tagHash`. The name reads awkwardly and hides which tag it is, so I'll call it `valueOnTagHash`. In `RemoveAllContents`, `numGoro` is only `Target.transform.childCount`, used as the loop bound when collecting children to remove. Its meaning is unclear, so `childCount` states it directly. In the related scene code, `maxLapis` starts true and is set to false, followed by a break, at the first checked skill level that is not `ShikakuLevelMax`. It decides whether the get button is hidden and which message is shown, so `allShikakuAtMax` fits.

These are pure renames of private fields and locals. The comparisons, loop bounds, break, and message lookup stay exactly as they are. I'll rename every use in the same scope so nothing refers to the old names. I should still search the project for other references to `tagHashValueOf`, for example reflection or serialized usage, although as a private field initialized in code it probably has none. No new test is strictly needed. Existing behaviour around the on/off state readout and the max-level message should simply stay the same.